Turning off any character set in the password generator makes it crash. The set-building method leaves a disabled set as null. It then throws while stripping the double quote, so the generator only works when every flag is true. Callers should be able to turn off, for example, symbols and get a password built only from the enabled sets. The length should still come out right, with no repeated characters, and the default behaviour should not change.

Right now the set builder fills a four-slot array, with digits, lower case, upper case and symbols at indexes 0 to 3. A disabled flag leaves its slot null. The quote-stripping loop then calls Replace on every slot, so any false flag throws there. Even if that loop were skipped, the generator picks `j = i % oData.Length` and would hit a null set. My plan is to compact the array with `Array.FindAll` right after it is filled, before the quote stripping. That way only the enabled sets reach both the stripping loop and the generator. I prefer this to adding null checks in both places. With the compacted array, the modulo over `oData.Length` already cycles through exactly the enabled sets.

Compacting breaks one assumption. For positions after the fourth, the generator switches to `j = i % 3`, which presumes four sets. With fewer sets that index could point past the end or skew the mix. So I will apply that switch only when `oData.Length > 3`, and fewer sets will cycle through all of them. The default path stays the same. I also need to update the comments that say a null set throws.

Tests should cover three things. First, the default password keeps its length, has no repeats, and takes one character per set in its first four positions. Second, with symbols off the password holds only letters and digits but still includes each of the three remaining sets. Third, a custom symbol set is stripped of the double quote.